The private helper that builds each parameter value when setting a subreport parameter's current values has a name claiming it always produces a discrete value. That is misleading, since it also converts whole ParameterValue objects. It should be renamed to describe what it really returns, without changing behaviour.

When current values are set for a subreport parameter field, the code checks whether val is a non-string IEnumerable. If so, it converts each element with NewDiscreteValue. Otherwise it converts the single value. The list then goes to SetCurrentValues on the ParameterFieldController. The helper's first branch takes any ParameterValue and hands it to Migration.ReportSourceConverter.DotNetParamValueToEromParamValue. That object is probably a range value as often as a discrete one, and the return type is plain D.ISCRValue. So "Discrete" in the name is wrong, and a reader could assume range parameters are not supported here.

I only want a rename to a neutral name, not a split into separate discrete and range helpers. The dispatch on the argument's type already lives in one place, and splitting it would just copy the type checks into the caller. The method is private static, so the only callers are in this class. I still need to search the file for any other call site beyond the two in this method. Behaviour does not change, so no new test is needed. Existing tests that set discrete and range subreport parameters should still pass.